The certificate service still carries a second, test-only way of being built, with its own certificate store and Let's Encrypt directory. Because of it, certbot commands can be rewritten to point at another configuration directory, so what gets tested is not quite what runs in production. The service should always work against the fixed /etc/weltelio/certs store and /etc/letsencrypt, and always issue the plain certbot commands. Having one path through the code keeps it easier to read and reason about. The self-signed creation path should also lose its service-level check on the validity period.

Right now CertificateService has a public parameterless constructor that chains to an internal constructor taking a store root and a Let's Encrypt root. Those end up in the instance fields _storeRoot and _letsEncryptRoot, and the path helpers (HostDirectory, CertPath, KeyPath, RenewalConfPath) are instance methods because they read those fields. ConfigDirArgument compares _letsEncryptRoot with DefaultLetsEncryptRoot and adds a quoted --config-dir only when the two differ. That string gets appended to the certbot run that issues or renews certificates and to the certbot delete call. In production both roots are always the defaults, so every one of these indirections does nothing except give tests a way to reroute the service.

My plan is to remove that seam altogether rather than keep it and tighten it. I'll rename the two constants to StoreRoot and LetsEncryptRoot, since there is nothing left for them to be a "default" of. Both constructors and both fields go. Once the helpers depend only on constants they can become static. ConfigDirArgument goes too, and the certbot argument strings become exactly the default commands: the delete call stays as delete --cert-name with the hostname and --non-interactive, and the general runner passes its arguments through unchanged. I considered keeping the internal constructor and forcing --config-dir every time, but that would change the production command line for no benefit. The point here is for the production code to have a single shape.

The user-facing text should stay the same. The "No certificate for '…' in …" errors and the warning printed when certbot cannot be started now interpolate the constants in place of the fields. They were equal in production before, so the messages a user sees don't change. CopyFromLineageAsync still looks under the live directory for the hostname and reads fullchain.pem and privkey.pem. GetCertificatesAsync still returns an empty list when the store directory is missing, and it still counts only directories that contain a <dir>/<dir>.crt.

The self-signed path also loses its check that rejected validYears below one with a UserErrorException. Once that is gone, nothing in this service stops a zero or negative period from reaching certificate construction, and I haven't traced what the notBefore/notAfter computation does with such a value. Before I remove the check I need to look at every caller of CreateSelfSignedCertificateAsync and the command-line parsing for the years option, and confirm whether validation happens there. If it doesn't, that gap needs to be dealt with separately instead of left implicit.

What else changes: any tests that build the service through the internal constructor with temporary directories will no longer compile. Those tests probably relied on InternalsVisibleTo, and they have to be rewritten or removed. If InternalsVisibleTo was there only for this constructor, it's worth checking whether it is still needed. Dependency registration that uses the parameterless constructor keeps working as before.

For tests, what matters is that the certbot argument strings contain no --config-dir and match the plain commands exactly, and that paths come out under /etc/weltelio/certs/<host>/<host>.crt and .key and /etc/letsencrypt/renewal/<host>.conf. Since the service now touches real system paths, filesystem-level tests need a controlled environment or should move up to the process-runner boundary. The ValidateHostname rejections are pure and still deserve direct tests.